The device (RTU) parameter form has accumulated dead and roundabout code. It keeps counters that shadow a foreach variable, writes locals that are never read, calls ToString on values that are already strings, and routes a value through a reused variable whose name says it is a channel ID. The same pattern shows up in the sibling forms. The code should read plainly, with no change in behaviour. Grid columns must keep the same names and order. Loaded rows must keep their IDs, status text and status tags. Saved records must carry the same RtuStatus, Channel1 and ReadschemeID values.

In the setup routine, the grid columns are built by walking _colTitleName with a foreach, but the loop body ignores the loop variable m. It indexes _colTitleName[index] with a separate counter instead, and that counter is then reset to 0 and reused for the status combo loop. In the load routine, rowNo is assigned the RtuID on every row and never read. The status text is taken as RtuStatusArray[1].ToString() or RtuStatusArray[0].ToString(). Since the elements are strings going by how they are used in the foreach over RtuStatusArray, those ToString calls do nothing. In the save path, the 抄读方案 cell's Tag is cast into nChannelID and then passed as ReadschemeID. It works, but it reads as if a channel ID were being stored in the read-scheme field.

My plan is to use m directly for both the column name and the header in Columns.Add. I will declare index only where the combo loop needs it and drop rowNo. I will assign the array elements without ToString and pass the cast Tag straight to AddIntValueInList for ReadschemeID. I am not switching to a for loop or building the columns from a range call. Keeping the foreach and simply using its variable is the smallest change, and it matches what I am doing in the other forms, the collect-scheme, RTU and channel grids.

None of this should change behaviour. Column order is the order of _colTitleName either way, because foreach yields elements in index order. The "1" versus other-value branch for RtuStatus, and the Tag of 1 or 0, stay the same. nChannelID still takes the 所属通道 Tag before Channel1 is written, so Channel1 is unaffected. Later code may read nChannelID after the save block, and if so it would now hold the channel ID rather than the scheme ID. I still need to check whether anything below depends on that. One edge case is the cast on the 抄读方案 Tag. It will still throw if that Tag is null or not a boxed int, exactly as before, so I am deliberately not changing that.

To test, I would load the form against a Co_Para_Rtu table with mixed RtuStatus values. Then I would check the grid's column names and order, the 编码 values, and the status text and tags. After that, I would edit a row and confirm that the update record holds the same RtuStatus, Channel1 and ReadschemeID as with the current code.